Loading the settings file drops some values. RequiresAuthentication and the SQL, HIS SQL, ML and email server passwords are not taken over from the file. Also, when the file is locked by another user, the code keeps starting new background attempts with no limit. Settings should load in full, and a locked file should be retried a limited number of times, then reported.

Right now _LoadSettings deserializes the file into tmp and copies fields such as AgeInMonths, SizeInMB and DumpFolder onto this. RequiresAuthentication and the four password fields are never copied. _DecryptPasswords(this) then runs on whatever values the instance already had, not on the ones from the file. I'll copy those five fields before the decrypt call. When opening the file throws an IOException, the handler sleeps, logs, and calls new Thread(_LoadSettings).Start(). That returns before anything is loaded, and it can spawn thread after thread for as long as the file stays locked.

I'll replace the thread with a synchronous retry limited by an _loadRetries counter. It retries while ++_loadRetries < 10. Otherwise it resets the counter and logs "Unable to open settings file". A successful load also resets the counter, so a later reload starts fresh. Recursion depth stays bounded. If the catch sits inside the lock block, the recursive call re-enters _singletonLock, which C# Monitor allows; that placement still needs a check. The existing 100 ms sleep is the delay between attempts. A test should check that these fields come through a load, and that a file held open gives up after the limit without starting threads.